The campaign test for Wargear's deploy mode only checks the easy path: pick a mission, auto-equip, deploy. It never checks what happens when the player tries to deploy with gear that falls short of what the mission asks for. The game is meant to show a warning in that case. If the player owns no item that meets the requirement, the warning says so. If a suitable item is in the inventory but not equipped, the warning points the player to auto-equip. OK should close either warning and leave the player on Wargear. The test should cover both warnings, so that a regression in this guard is caught.

Today the test marks RS01 as played and adds a superior helm to the inventory. It then walks from the map to the details of mission button #2 (RS02), back to Home and into Wargear. It checks that Wargear opens in normal mode there and that deploy returns to the map. After that it selects the mission again, enters Wargear through the deployment route, auto-equips, asserts the helm is equipped and deploys into RS02. Nothing in that path runs into a loadout requirement, so the deploy warning is never exercised.

To reach the warning I need a mission with a requirement the starting kit doesn't meet. RS03 asks for a stubber of gear score 5, and the starting stubber has 3. So I mark RS01 and RS02 as played and select mission button #3 in every place that used #2. The final assertions then expect RS03 as both the selected mission and the loaded level. The helm is no longer needed. In its place I generate a superior stubber (ItemSubType.Stubber, Weapon_Gun slot) from the same item generator with a fixed PTRandom seed, so the run is repeatable. I add it only after the first warning, because that warning depends on there being no qualifying item in the inventory.

With the new progress state, Home opens with the shield intervention's story popup. I add a tap through UIDialog_StoryPopup.TouchedScreen before going to Wargear. Otherwise the navigation would stall behind the dialog. I'm inferring this from the flow, and a run should confirm that the popup appears at exactly that point.

The sequence is as follows. In deploy mode, pressing deploy with no qualifying item should show STRDLG_MISSION_WARNING_LOADOUT. Then I add the stubber, go back with BackButtonPressed, re-enter Wargear and press deploy again. That should show STRDLG_MISSION_WARNING_LOADOUT_AUTO_EQUIP. Going back and re-entering, rather than deploying again straight away, mirrors what a player would do and probably lets the screen re-read the inventory. After that the existing steps run: auto-equip, assert the stubber is equipped, deploy, continue past the loading screen, and check the game is active with no engine exceptions.

Both warnings need the same checks, so I put them in a small static helper that takes the log and the text key. It asserts four things. The active dialog is a PTUIDefaultDialog. Its message ends with GameText.Get of the key; I use EndsWith rather than equality because the message may carry a prefix such as the mission's name. Button A is active. Pushing button A leaves no active dialog and Boot.Screen still on Wargear. That last check matters because OK should only dismiss the warning, not deploy and not navigate.

No game code changes here. The test pins behaviour the warning logic is expected to have already. I also keep the earlier checks that normal mode's deploy button goes to the map and that the auto-equip button exists in deploy mode. The comment above the test needs rewriting to describe the warning steps alongside the existing deploy-mode flow.